The home screen's first tutorial skips the lucky-wheel spin. After the intro it sends the player straight to the shop button and then to a skin in the shop's skin list. We want the spin button to be the first step, so new players learn the wheel before the shop. While a free spin is saved, the hand should point at the free-spin badge on the button rather than the bare button. After the player opens the wheel, the tutorial should continue to the shop and then the skin as it does today.

Right now `Tutorials` sets up a test home. It builds one step tutorial, idTutorial 1, whose `tutorialList` holds only `shopButton` and `skinStep`. So the hand starts on `btn_Shop`, moves to the skin once the shop opens, and the skin step is the last one and marks the tutorial done. There is no spin button on `bottomHome` and no free-spin badge at all, so a spin step has nothing to target.

I'll create `btn_Spin` under `home.bottomHome` as a step, and put it ahead of `shopButton` in the list. The step should land on the badge while a free spin is available. I'll use the element's existing `isSpineCheck` flag and point `objChilNew` at a `root_Noti_Spin` panel assigned to `home.root_Noti_Spin`. I'm not adding a second, badge-only step, because that would need separate logic to skip whichever target doesn't apply. The panel goes under `bottomHome`, not under the button. That keeps the badge's place fixed even if the tutorial reparents or highlights the button. I still need to confirm how `TutorialElement` uses `isSpineCheck` and `objChilNew` at runtime. The hand probably ends up parented to the badge only under some condition, and I'm guessing that condition holds in the accepted-home setup.

The existing test needs to change. After accepting the home, the hand's parent should be `root_Noti_Spin` with state `Start`. After clicking `UIHomeManager.ShowSpin 1`, the hand should move to `btn_Shop`, and `root_Noti_Spin` should still sit under `bottomHome`. The shop click, the move to `Shop_CAT_02`, and the last-step check stay as they are. The doc comment on `Tutorials` should list the spin button as the first step.